The character code and the weapon scripts around it are hard to read and maintain. Local variables carry placeholder names such as component, component2, num, num2, gameObject, array and input. Some locals reuse built-in member names like transform and gameObject. A delegate parameter has the same name as its class. There are casts that add nothing and a local that is assigned but never read. I want descriptive, consistent names and these leftovers cleaned up, so the setup, damage and achievement logic can be reviewed safely. Gameplay must stay exactly the same.

CharacterMain does a lot during setup. For the hero it looks up the damage HUD managers. It builds the weapon resource set from cachedGameData.weapons and splits each weapon's ammo into a clip and a reserve. It then takes the starting weapon and wires the reload display. For NPCs it builds a fixed loadout of weapon types and spawns a map marker chosen by fraction. The same class also initialises the throw weapon, finds the health bar, raises damage events, and tracks explosive multi-kill achievements. All of this reads poorly because the locals have meaningless names: component through component3, num and num2, array, input. A reader has to trace each one back to its assignment to learn what it holds.

Some of these names also shadow members. A local called gameObject inside a MonoBehaviour hides the inherited gameObject property. InitThrowWeapon is confusing for this reason: gameObject is the prefab, gameObject2 is the instance, and base.gameObject is the character, all in the same statement. GetHealthChanger has a local called transform that hides the component's own transform. The OnDieCharacterEvent default delegate names its parameter CharacterMain, the same as the type. None of this is a bug today, but it invites one. Renaming is the fix, not adding comments, because the names are what a reader sees at every use.

I'll pick names that describe the role. I'll use indicatorManager, hudDamageManager, reloadController, throwController and healthChanger for the fetched components. The loop variable becomes menuWeaponName, since it is a menu-side weapon name that gets translated to the in-game name. num becomes ammo. npcWeaponTypes, weaponType and weaponName cover the NPC loop. markerPrefab is kept separate from the spawned marker. throwWeaponPrefab, weaponAnchor and throwWeaponObject cover the throw weapon setup. fillScale and fillOffset go in the health bar update. In the hero loop I'll drop the KeyCollection local and iterate the Keys directly, which changes nothing. I'll also chain the EnemyNPCMapMarker lookup into SetupMe, since that local is used only once.

The casts need some care. The (float) in front of bodyCount in the achievement comparison and setter is an implicit int-to-float conversion, so dropping it is probably harmless. That assumes bodyCount is an integer, which I should confirm. The cast on the weapon's ammo before Mathf.RoundToInt is only redundant if that field is already numeric and converts implicitly. Mathf.RoundToInt takes a float, so that holds only if the field converts implicitly to float. The `as GameObject` after Instantiate with a parent transform can go if the generic overload resolves, which it should, because the argument is typed GameObject. I'll keep the ordering and the null checks. That includes the early return when no marker prefab is found and the ThrowController error log, which still falls through to throwController.DisplayRounds as it does today. I'm not going to change that behaviour inside a rename.

The neighbouring scripts get the same treatment so the naming stays consistent. In ThrowWeapon, rayray, go, boom and ammoo become clearer names, and the stopper temporary is inlined. In Explosive, lowestDamageDistance is really a force multiplier, so it becomes forceFactor. In WeaponBase the collider local in ShootRay is assigned and never read, so it goes. The redundant casts on Instantiate go too. The damage-component locals in IgnoreThisObject are renamed to tell the target apart from the owner. Other callers should be unaffected because only locals and private structure change, but it still needs a look.

A test should lock in behaviour, not names. It should cover the ammo split: clip 30 with ammo 100 gives 30 rounds and 70 in reserve, and ammo 20 gives 20 and 0. It should check that Foe and Friendly spawn their own marker and other fractions spawn none. It should check the health bar, where 50 of 100 gives a scale of 0.55 and an offset of -0.225. Finally, the multi-kill achievement should update only when an explosive's bodyCount beats the stored value.